When the field-reading loop for an entry fails partway, the data reader stays open. This can happen through an invalid XML character in a field value, a language that is missing from the entry, or a term that doesn't match. The exception leaves the loop before the reader is closed. In a long conversion, or in code that catches the error and carries on with other entries, that open reader can block later commands on the same connection or leak resources. The reader should be closed every time this loop exits, whether it finishes normally or throws.

Right now the code sets the entry ID parameter and calls ExecuteReader with SingleResult and SequentialAccess. Then it walks the rows. For each row it reads the LCID, term, field name and field value, and runs tryDecode on the last three. It checks the field value with indexOfInvalidXml, looks up the index with entry.Indexes[loc.desc], and finds the term with langFindTerm after XmlToPlain. Last, it attaches a DescriptiveField to the term. rdr.Close() is only called after the while loop ends normally.

That loop throws on purpose in several places. It throws a localized "tbtomtix.fieldbadchar" exception for a bad character and an InvalidOperationException when the term is null. The comments say langFindTerm throws on a missing language. int.Parse or the index lookup could probably fail too. On any of these paths the reader is never closed. With ADO.NET an open reader usually ties up its connection. So if a caller catches the failure for this entry and moves on, the next ExecuteReader on that connection will probably fail with an "open DataReader" type error, and the real problem gets hidden behind a second one.

The fix is to wrap the read loop in try/finally and call rdr.Close() in the finally block. I'm choosing that over a using block because rdr is declared earlier in the method and assigned here, not declared at the point of use. Turning it into a using would mean changing that declaration and maybe other uses of rdr in the method. That should be checked first, and a try/finally keeps the change local. The loop body itself stays exactly the same: the same checks, the same exception messages, the same field attachment. The only differences are the extra indentation and the guaranteed close. Close comes after the reader has been assigned, so it never runs on a null reader in this block. If ExecuteReader itself throws, there is nothing to close and the finally is never entered, which is correct.

Other reader loops in this method, such as the term query the comments mention, probably have the same pattern and should be reviewed. This change only covers the field loop. I also need to check whether the command object c is disposed on error paths. That is a separate concern and I'm leaving it alone here.

A test should give an entry a field value containing an XML-invalid character, or a field row whose term isn't in the term results. It should check that the expected exception still comes out with the same message arguments. It should then run another query on the same connection and check that it works, which shows the reader was released. A normal entry should still convert with its fields attached to the right terms, to confirm the normal path hasn't changed.